The generated NSX Policy API classes build their query parameters inconsistently. Some calls pass the query parameter's name, value, style and explode flag as named arguments, some pass only style and explode by name, and others are fully positional. This ties many call sites to the exact parameter names of the client's query parameter constructor, so renaming those parameters breaks the build across the bindings. All query parameter construction should use one plain positional form. The requests sent to the server must stay exactly the same: same names, values, "form" style and explode setting.

In this file, each list method that takes paging and sorting options adds query parameters to `localVarRequestOptions.QueryParameters2`. Each one is added only when it is non-null: `cursor`, `included_fields`, `page_size`, `sort_ascending` and `sort_by`. Every call builds an `EvteTo.Binding.OpenApi.Client.QueryParameter` with fully named arguments: `name:`, `value:`, `style: "form"`, `explode: true`. The same block appears four times. Two methods key on `port-id` and two on `segment-id`, and each one is otherwise identical. The nearby `PathParameter` calls already pass everything positionally, so this file uses two styles side by side.

The real problem is coupling, not behaviour. A named argument binds to the constructor's parameter identifier. If `QueryParameter` ever names those parameters differently, every one of these lines stops compiling, even though the values being passed are correct. Across the bindings the mix is wide. Some files use all-named calls. Others pass `"form"` positionally and only `explode:` by name. Others name only `style:` and `explode:`. Some use a two-argument named form with no style at all. One consistent positional form removes the dependency on the identifiers and makes the generated output uniform.

I could leave the named form and adjust it wherever the constructor changes. That still leaves the identifiers as a hidden contract across many files. I could also drop style and explode and rely on the constructor's defaults. Some call sites already use a two-argument form, so defaults or an overload probably exist. But I don't want to assume those defaults equal "form" and `true`, and changing what this file passes is out of scope. So I keep all four values and only drop the labels. The order I use is name, value, style, explode. Other call sites already pass `"cursor", cursor, "form"` positionally, which confirms that is the constructor's order for the first three. I still need to check that the fourth positional slot really is the explode flag. If a different `bool` or optional parameter sat there, a positional `true` would bind silently to the wrong thing.

There are a few edge cases. The value arguments have different types: strings for the cursor, included fields and sort field, `bool?` for the sort direction, and probably a nullable integer for the page size. Positional binding goes through the same overload resolution as named binding. So as long as there is a single constructor whose third parameter is a string and fourth a bool, nothing should resolve differently. If overloads exist, I need to confirm that removing the labels doesn't pick a different one. The null checks stay exactly as they are. Unset options are still omitted, and the server's defaults still apply.

This edit has to be applied consistently beyond this file. The other binding files carry the same pattern in its other shapes, and every one should end up in the positional form. The two-argument calls stay two-argument, just unlabelled. Once done, a search of the bindings for `name:`, `value:`, `style:` or `explode:` inside `QueryParameter` constructions should come back empty. Any generator template that emits these lines probably needs the same adjustment, or the named form will come back on regeneration. That still needs a look.

A test should pin down that behaviour is unchanged. For one of these list methods, call it with every optional argument set. Then assert that the request options hold exactly five query parameters, in the same order, with names `cursor`, `included_fields`, `page_size`, `sort_ascending` and `sort_by`, the given values, style "form" and explode true. Then call it with all of them null and assert that no query parameters are added. A clean compile of the whole bindings project is itself the main check that no call site was missed.